Several user-form identifiers have names that do not match the buttons they drive. SaleOrderX opens Order, SaleOrder opens Return, PaymentInYen opens Pay, DocDate opens the turnover/doc list, and C21 opens Inventar. They should be renamed to reflect what each form is, so the mapping reads correctly and is not misused.

The enUserForms class holds integer constants 0 to 13. In this page's switch, the misleading names map as follows: SaleOrderX (2) selects btnOrder, SaleOrder (3) selects btnReturn, PaymentInYen (4) selects btnPay, DocDate (5) selects btnTurn and C21 (12) selects btnInventar. Reading SaleOrder next to btnReturn suggests a bug even though the behaviour is right, and anyone adding logic elsewhere could easily pick the wrong constant. I rename these to Order, Return, Payment, DocList and Inventar and keep every numeric value unchanged, since the numbers are probably stored or compared as plain ints.

I prefer renaming over adding aliases, because leaving the old names around would keep the confusion alive. Every other reference to the old names in the project needs updating too, and I still need to search for them. A good test would check that each form id still selects the same button as before, and that the constant values stay at 2, 3, 4, 5 and 12.